The local `equalValueName` in the driver-context parsing code doesn't say what it checks, namely that ValueName is exactly "Type". Readers have to look at the comment to learn what the flag passed to the constructor means. Rename it so the meaning is clear where it is used.

The parser reads ValueName from the XML context. It then computes `valueNameTxt.Equals("Type")`, which is an ordinal, case-sensitive match as the comment says. The result goes into a local called `equalValueName`, which is passed as a positional argument between PresentLocalTime and KeyPath. The name says something is equal but not to what. At the call site, where arguments must follow the constructor's parameter order, a vague bool is easy to misread. I rename it to `valueNameIsType`, which reads as a predicate.

I could inline the expression into the argument list, as the other cleanups do with their temporaries. But that would bury the comparison inside a long positional call and separate it from its comment. So I keep the local. Behaviour stays the same, including the exception if ValueName comes back null, so tests only need to confirm that parsing is unchanged.